The brand manager list crashes when a brand refers to a first-level or second-level category ID that no longer exists in the loaded category data. The list should still display every brand, with the missing category names left blank, instead of the view breaking partway through.

Right now, for each brand in `result`, the code looks up `fistLevelCategory` by `FirstLevelId`. It then reads `.Name` and calls `SecondLevels.Find` on that result without any check. After that it reads `secondLevelCategory.Name` unguarded. Find returns null when nothing matches. So a brand that refers to a deleted or unknown category throws a null reference. Probably that stops the rest of the rows from being filled in.

I'll guard each step inline. If the first-level category is missing, I show an empty string and skip the second-level lookup, so the second level is null too and also shows empty. If only the second level is missing, only that label goes blank. I'm not filtering these brands out, because users still need to see and manage them. `result[i].Name` is left as it is. A test should give a brand an unknown FirstLevelId, and one with a valid first level but an unknown SecondLevelId. It should check that both rows render with blank labels and that later rows still populate.